The decimal values pulled from matched input come out wrong or missing when the machine runs under a locale that uses a comma as the decimal separator. They should parse to the same values regardless of the system's regional settings, so results don't depend on where the parser runs.

For groups 7 and 8 of the match, the code calls decimal.TryParse with only the string and the out variable. That form uses the current thread culture, so the meaning of "." depends on the machine. The text probably comes from a fixed format with "." as the decimal point. Under a culture like de-DE, "." is the group separator, and the default number style allows group separators. So something like "1.5" would likely parse silently as 15 instead of failing. That is worse than a null r1 or r2.

I'll pass NumberStyles.Number and CultureInfo.InvariantCulture to both calls, which needs a using for System.Globalization. NumberStyles.Number is what the short overload already uses, so only the culture changes. I don't want to change the thread culture globally, because that would affect unrelated formatting elsewhere. A test should set the current culture to a comma-decimal locale like de-DE and check that r1 and r2 still come out as the expected decimals. It should repeat the check under en-US to show nothing changed there.